When a site is added to the model while the application is running, its current connection status (for example OUT_OF_SERVICE) is not shown. Only later status changes show up. The sites filter should reflect a new site's status as soon as the site appears, so operators see accurate state.

When a site is added, the code subscribes Site_ConnectionStatusChangeEventHandler to the site's ConnectionStatusChangeEventHandler. It then calls the handler once by hand, because the subscription only reports later changes. That manual call passes `sender` as the source, and `sender` is the object that raised the outer add notification, not the new site. The handler probably works out which site changed from its sender. So the first status never reaches the right site, and an OUT_OF_SERVICE site doesn't show up in the sites filter's out-of-service collection until its status changes again. The fix is to pass `csite` as the sender of that initial call. This keeps the existing subscribe-then-apply pattern and avoids special-casing new sites in the handler.

The test extends the existing added-site scenario by giving the "Nice" site a status of OUT_OF_SERVICE. After the card for device 900 appears, it checks on the UI thread that m_colSitesOutOfService in m_SitesFilter contains "Nice". That pins down that the status is applied right away, without any later status event.